When the player walks away from a bed, the game still acts as if she is next to it: the sleep prompt stays on the HUD and the sleep area stays active. Leaving the bed should clear the sleep area and hide the prompt, so sleeping only works beside a bed.

The handler in BedController that reacts to the player's collider is probably the one that runs when she leaves the bed's trigger. Right now it does exactly what entering does. It sets Variables.isSleepArea to true, copies the position and rotation of the bed's second child into Variables.sleepPosition and sleepRotation, and calls eventHandler.ShowTriggerButton(). So stepping out of the area re-arms sleeping instead of disarming it. It looks like a copy of the enter logic that was never inverted.

I will make it the mirror of entering. It sets isSleepArea to false, resets sleepPosition to Vector3.zero and sleepRotation to Quaternion.identity, and calls HideTriggerButton(). I could clear only the flag, but resetting the pose too means no stale bed transform is left for anything that reads it later. I keep the lazy lookup of the EventHandler through the "Hud" tag, since the exit can be the first time it is needed. I should still check that EventHandler provides HideTriggerButton. A test should enter and then leave the trigger, and check that the flag is false, the pose is reset and the button is hidden. It should also check that a non-Player collider changes nothing.